The design task creator drops the part's fabrication ID. When a control document carries a Set_Part_FabId task alongside material, part name, raw material and tool list, the created design tasks leave the fabrication ID out. The downstream design session therefore never learns which fab ID the part belongs to. The creator should recognise Set_Part_FabId and pass its value on as a design task. That task should keep its place in the document's order, between the part name and the raw material, and carry the ID string unchanged.

Today TcDesignTaskCreator.GetAllTasks walks the document and maps only certain task types. Set_Material becomes a TcSetMaterialTaskParam, Set_Part_Name a TcPartNameTaskParam, Set_RawMaterial another material param, and Set_Design_Tool_List_Task a tool-list-name param. Set_Machine is skipped. Set_Part_FabId has no mapping, so it is probably skipped the same way, and the fab ID is lost.

I map Set_Part_FabId onto the existing TcPartNameTaskParam and put the PartFabId string in its Name. I could add a dedicated parameter type for the session. But the session side already takes a name-carrying param, and reusing it keeps the creator small. I should still confirm that the session-side handler for the Set_Part_FabId task id reads the value from that param as Name. The task id itself should come through as "Set_Part_FabId", so the session can tell it apart from the part name. In the input-processing code, the TechnologyUtility using turns out to be unneeded and goes. I still need to check that nothing else in that file depends on it.

The existing test builds one document with material, machine, part name, raw material and tool list, then asserts the created task ids in order. I add a Set_Part_FabId entry with "1001" right after the part name. The expected id sequence becomes five entries: Set_Material, Set_Part_Name, Set_Part_FabId, Set_RawMaterial, Set_Design_Tool_List_Task. The test should check that order, and that Set_Machine is still absent. The fab ID's param must yield "1001" as its Name. The later checks shift by one index, so raw material id 7 is read from tasks[3] and tool list "Fine" from tasks[4]. The check that an unknown tool list is refused stays as it is.